Several spots in the Dienst class are harder to read than they need to be. The file-URI branch copies the string into a throwaway variable before decoding it. The sector seek carries a cast that adds noise if the operands are already wide enough. Two short locals, `ha` for the shared settings file and `ed` for the inserted drive's result, say nothing about what they hold. I want these cleaned up so the code reads plainly. Behaviour must not change: the same paths, seek positions, settings values and user messages as today.

Right now, when an entry starts with "file:///", the code copies `z` into `u` and decodes `u[8..]` back into `z`. The copy adds nothing. The right-hand side is evaluated before the assignment, so decoding `z[8..]` and assigning to `z` directly gives the same result. The percent-decoding and the slash-to-backslash replacement stay exactly as they are. The later `Path.IsPathFullyQualified` and `GetFullPath` handling is unaffected.

The seek sets `q.Position` to `(long)spur.Start * spur.Sektor`. I only want to drop the cast if `spur.Start` is already a `long`. In that case the multiplication is done in 64 bits anyway and the cast is redundant. If `Start` or `Sektor` turn out to be `int`, the product could overflow on large images before it is widened, and the cast would need to stay. So I need to check the track type's field declarations before touching that line. The comment about `Start` counting image sectors rather than 2352-byte frames stays correct either way.

The renames are purely local. `ha` becomes `gemeinsam`, which matches the comment about the shared file; it still reads "design" and "sprache" with the same defaults inside the same try/catch. `ed` becomes `laufwerk`, and it is still indexed by "nr" and "buchstabe" to build the message. Since both variables live inside one block each, nothing else in the project refers to them. There is no logic to test beyond existing coverage. Useful checks are a playlist entry with a percent-encoded file URI resolving to the decoded Windows path, a track whose start sector times sector size exceeds the 32-bit range seeking to the correct byte offset, and the "einlegen" message text staying unchanged.